The generated Ebx classes, among them CheckCameraMetadataExclusion and its twin CheckCameraMetadata, refer to attribute types and CString through paths that do not agree. Some use global:: on attribute names, and the string type appears variously as global::Sdk.CString, global::Sdk.Ebx.CString or global::CString. These do not line up with the FrostySdk attribute types or its CString. I want every generated class to bind to the same FrostySdk attribute and CString types, so the SDK builds and the classes are read with the right metadata.

Right now this class marks itself and its fields with global::EbxClassMetaAttribute, global::GuidAttribute, global::HashAttribute, global::EbxFieldMetaAttribute and global::FieldIndexAttribute, and types in_metadataString as global::Sdk.CString. A global:: prefix looks only in the root namespace and skips any using aliases. So these names can only bind to root-level or Sdk types, not to the FrostySdk.Attributes types or the FrostySdk CString. Other generated files disagree on the CString path, and their alias headers point CString at FrostySdk.CString. I'm moving those aliases to global::FrostySdk.IO.CString and global::FrostySdk.Attributes.*.

The fix that follows from that is to drop the global:: prefix from the attribute names and from CString, so lookup reaches the file's aliases. Spelling out the full FrostySdk path in every file would also work, but it repeats the path many times, and the shared alias header is where the mapping should live. I'm leaving global::Sdk.Ebx.BCGameQuery alone, since it is a real Sdk.Ebx type. One risk: these classes sit inside namespace Sdk.Ebx, and members of an enclosing namespace win over file-level aliases. So I still need to check that no Sdk.Ebx.CString or Sdk.CString type remains to capture the unqualified name. I also need to check that this file carries the alias header, or can reach one. A test should build the SDK and use reflection to confirm that in_metadataString has type FrostySdk.IO.CString and that the attributes are FrostySdk.Attributes types. It should also confirm that CheckCameraMetadata and CheckCameraMetadataExclusion still report the same field hashes (-1238150946 and 1012004814) and offsets (32 and 40).